The guide document cache compares version strings ordinally, so a version such as "1.10" is treated as older than "1.9". Newer remote guide documents then never replace the cached copy. Dotted version numbers should compare by their numeric parts.

IsNewerVersion currently handles two cases first. It returns false for a blank candidate and true for a blank current. In every other case it falls through to string.CompareOrdinal on the trimmed strings. That works while version components stay the same width, but it breaks as soon as a component gains a digit. For example, "1.10" sorts below "1.9", and "2.0.10" sorts below "2.0.9". Because the method exists to keep an older document from overwriting the cache, this bug has the opposite effect: it blocks legitimately newer documents.

My plan is to try System.Version.TryParse on both trimmed strings. When both parse, I compare the resulting Version objects. When either one fails to parse, the method keeps the ordinal comparison, so date-like or free-form version strings behave as they do today. I prefer this to writing a custom segment splitter, because Version already handles two to four numeric components and rejects anything else.

One edge case to be aware of is that Version treats "1.0" and "1.0.0" as different, with "1.0.0" counting as greater. I'll also update the doc comment. Tests should pin down these cases:
- "1.10" is newer than "1.9".
- Equal versions are not newer.
- A non-numeric pair still uses ordinal order.
- The blank-string rules are unchanged.